Some achievements can never be earned: unlocking the ones for the Rat King, the balloon mini-game and Casey's pick does nothing, because they have no entry in the achievement table. I also want a new achievement for being hit while frozen. Every achievement id should unlock its own achievement.

The game unlocks achievements by integer AchievementID, and the manager finds the row at that index in AchievementData.ACHIEVEMENTS. The enum already declares SplinterOnSquizzedTail (30), AC_MiniGameBalloonWin (31) and Serendipity (32), but the table probably stops at ReturnSender. Those ids then fall past the end of the table and are silently dropped. Any row that sits out of order would unlock the wrong achievement. For the frozen hit, I am adding WeHaveItFrozen as 33 and bumping Count to 34. The player's hit handling unlocks it when the FSM is in FrozenReaction.

The fix is to append the four rows in exact enum order as plain AchievementInfo entries, with the same true flag as GettingAlong. I am not switching the lookup to match by name. The manager's index contract stays, and only the table is brought in line with it. The test should loop over every id below Count on a fresh StatsAchievementsSave. For each id it should assert that a lock state exists under that id's name and that the state is JustUnlocked. This catches both a missing row and a row that is off by one.